The skill effect tests build bare GameObjects by hand instead of going through the game's real battle flow. They should run through the real flow: recruit a hero from a mail's hero card, deploy it, cast its skill and check enemy HP. That way they show that the actual prefabs and triggers deal damage and heal. To do this, the tests need to reuse the existing server-data and frame-waiting helpers.

In this test class, `Wait` steps the engine and sleeps 1 ms per frame until a condition holds or 3000 frames pass. `Data` writes one section of the server's data file and retries while the server may be writing it. Both are `static` with default private access, so only this class can use them. The reworked skill effect tests need both. They have to put a hero card into the mails through `Data` and wait for the mail popup's list to fill through `Wait`. They also call `BattleTests.ToBattle`, `Deploy`, `Clips` and `All`, which are private in the same way.

Copying the helpers would duplicate the retry loop and the frame budget, and the copies could drift apart. Making them `internal` keeps them inside the test assembly and lets the tests share one definition. Their behaviour stays exactly the same, so the existing tests here are unaffected. The matching `BattleTests` methods need the same change. The new tests should pin down that a mage's shot lowers some enemy's HP, and that the fireball hits only the enemy it meets.